The map test class has grown wordy and repetitive. Building a test pin creates every child object by hand, a new GameObject and then a SetParent call each time. Many checks that belong together are split across several asserts in a row. The drag helper's comment is also a little clumsy. The file should be tidied so it reads as compactly as the other test classes being cleaned up now. Every scenario and value it checks today should still be checked, because these tests guard the map's dragging, zooming, pin looks and step flow.

In MapTests, the pin builder makes each level of the hierarchy the long way. It creates Main and parents it under the pin. It creates Title with a TextMesh and parents it under Main. Then, for every look, it creates a part plus a Ring and a Star, each with its own SetParent(…, false) line. That is the same two-step pattern five times over. I want one small static helper, Child(parent, name), that creates a named GameObject, parents it without keeping world position, and returns it. Title then becomes a child of Main and gets its TextMesh added right after. The pin's root is inactive until the end of the builder, so adding the component after parenting is probably no different from passing the type to the constructor. I'll still keep it in mind if a pin test behaves differently.

The asserts are the other half. Several spots check one state through two or three separate asserts:
- After MapClick, the test checks map mode and step index 2 separately.
- After BackClick, it checks that map mode and the view are off, and that the step is 5.
- It checks the released position both before and after the half-second.
- The zoom-out compares camera size, view zoom and the aircraft pin's scale one by one.
- The fly-to test checks the camera size and the city's Main scale apart.

I'll merge the boolean ones into a single Assert.True with &&. For the equal values I'll compare tuples with one Assert.Equal, so each state reads as one line.

Merging has costs I should be honest about. A combined Assert.True no longer says which part failed. I accept that here because the conditions describe one moment and sit next to each other. The released check is a real reordering. The "released < x" comparison moves after Play.Seconds(0.5f), but released and x are captured floats, so the result is the same. A failure just gets reported half a second later in game time.

The zoom-out tuple needs care. The old asserts compared 0.5 with precision 3, and a tuple Assert.Equal compares exactly. Before I settle on it, I need to check that camera.orthographicSize, view.ActualZoom and the pin's localScale.x really come out at exactly 0.5 after a 256-pixel right drag. If any of them is only near 0.5, the merged form would fail where the old one passed, and I should keep the precision. The 0.2 checks in the fly-to test were already exact comparisons, so folding the camera and city scale into a tuple changes nothing there.

The drag helper's doc comment only needs rewording: "moves it by an offset over some frames and lets go while still moving". The behaviour it describes stays the same, tap included.

Nothing outside the test file depends on these private helpers. The sibling test classes are getting the same kind of tidying, so this keeps the style consistent. No new tests are needed, because the aim is that the existing ones pin down exactly what they did before. I'll confirm that by running the map tests after the rewrite. I'll watch the pin construction and the exact zoom comparison in particular, since those are the only places where the meaning could drift.